The calendar test seeds another employee's appointment by writing a row straight into MY_CALENDAR. That skips the application's own rules, so the test may check data the app would never produce. The other employee's appointment should be created through the site itself, the way a real user would enter it.

Today Calendar_EntersListsEditsAndDeletesTheDaysAppointments clears the 2031 rows, then inserts the foreign appointment with raw SQL. That SQL computes MC_KEY as MAX+1, hard-codes employee '2' and fills only a few columns. The admin client cannot enter an appointment for someone else, which is why the SQL shortcut exists. The fix is to log in as a different user and call the same Add helper the admin uses. SystemSetting.GroupRightsTests.AsUserWith sets that user up with group rights for module 60040 ("11100000"). That keeps key generation and the other columns in the app's hands. It also makes the calendar behave as it does for real users, rather than for one employee number picked by hand.

The same swap belongs in the plan/task and calendar-box tests that use this pattern. The flow test's FLOW_USER insert should likewise go through the flow-setting page. The assertions should still hold. The 2031-03-14 10:00 appointment "Of another employee" must stay hidden from the admin's day view, while the admin's own 09:00 entry is listed, edited and deleted. I still need to check the exact employee number the new user gets, since nothing should depend on it.